The Gemini provider handler refers to the provider enum and the thinking-level enum by names that do not match what the library defines, so it probably fails to build. The "no thinking" level should be honoured the same way across providers. Choosing it should leave extended reasoning off, and any other level should turn it on.

In the Gemini handler, the tool-calling setup calls `ToolAdapterFactory.SupportsTools` and `GetAdapter` with `ValdeMex.LLM.LLMProvider.GoogleGemini`. The thinking block is guarded by `request.NivelPensamiento != NivelPensamiento.None`. The thinking-level type is `NivelDePensamiento`, and its "off" member is `Ninguno`. The provider enum probably lives directly under `ValdeMex`, so both references look stale and probably break the build. I'll point them at `ValdeMex.LLMProvider.GoogleGemini` and `NivelDePensamiento.Ninguno`. Gemini then sets `ThinkingConfig` for every level except `Ninguno`. No budget is set, so all other levels still behave alike.

The Anthropic handler has the matching problem on the semantic side. It enables thinking for every level except `Automatico` and omits temperature when thinking is on. So `Ninguno` actually turns thinking on. I'll compare against `Ninguno` there as well, so both handlers agree on what "off" means. Other handlers that read `NivelPensamiento` still need a look for the same mismatch.

Tests should pin down two cases. With `Ninguno`, Gemini leaves `ThinkingConfig` unset and Anthropic keeps temperature. With `Automatico`, both enable thinking.